The detector result mapping in the Android camera widget is needlessly verbose. CreateTextBlock and CreateBarcode each spell out a local for the text and each of the four corner points before building the result. Tidy these helpers so they are easier to read, with no change in what they produce.

Right now CreateTextBlock copies source.Text into a local, casts P1 through P4 to Vector2 into four more locals, and then calls the DetectorResult.TextBlock constructor. CreateBarcode does the same with source.Value and the DetectorResult.Barcode constructor. The locals add no naming value. In CreateBarcode the local called text actually holds Value, which is mildly misleading. I'll build each result in a single constructor call, passing the source fields and the casts inline. The evaluation order and the explicit Vector2 conversions stay the same, so behaviour is unchanged.

I'm not touching the conversion itself. Whatever explicit operator turns the point type into Vector2 keeps doing that job, so I don't need to add a helper or mapping method for two short call sites. The same tidy-up belongs in the native side, where the redundant outer casts around JavaCast<TextBlock>() and JavaCast<Barcode>() can go because JavaCast already returns the typed object. An existing mapping test, if there is one, should still pass unchanged: it checks that text or value and the four corners arrive in P1 to P4 order.